Two problems in the social view. It cannot be opened straight to the friends list or the blacklist from elsewhere, so callers have to know the tab indices. Its rows also append a level label to every friend's name. Rows should show only the state-coloured nickname, and each list should be easy to open directly.

SocialView builds its rows by wrapping each player's nickname in a colour tag for the state: grey if not online, red if combating, green otherwise. It then appends a formatted "PlayerInf_LV" string with p._LV. The list is meant to show just the coloured name, so I drop the level suffix and keep the colour prefix and closing "[-]". The selection clamp after building rows (selected >= rows.Count) doesn't depend on row text, so selection by index should keep working.

For direct opening, chooseTab already takes a string index, so I add two thin wrappers, showFriends and showBlacks, that call it with "0" and "1". The other option is having callers send the index string, but that leaks the tab order into other code. The wrappers also work as plain message targets for NGUI buttons or test harness "send" commands. Tests should confirm that each wrapper lands on the right list and that rows contain no level text.